Achievement progress that the server sends is kept locally but never reaches Google Play Games, even when the player is signed in. Players expect their Play Games achievements to advance as they play. Progress should be reported to Play Games whenever the player is signed in.

Today GoogleAchievementManager.SetAchivement only records the steps for an achievement in _steps, and only when the new count is higher than the one known, so progress never goes down. Nothing is passed on to PlayGamesPlatform, so a signed-in player's Play Games achievements never move. The fix belongs in SetAchivement itself. When IsSignedIn is true, it should call SetStepsAtLeast with the stored value in _steps, not the incoming steps. That way a lower or repeated update still reports the kept maximum and never pushes progress backward. SetStepsAtLeast fits the "only grows" rule better than an increment call, and it tolerates repeats. The callback just logs success through CoreBase.Log.

For the test, I'm extending the existing sign-in test rather than adding a new session setup, because that test already asserts the player is signed in. After sign-in, the server sends an ach.upd event for achievement_12 with ss 3. The test should then wait until the Play Games instance's AchievementSteps holds 3 for that id. This pins down that the ss field is what gets reported. I'm probably relying on the Play Games test double exposing AchievementSteps, and I still need to check that it records SetStepsAtLeast calls there. The test name should say that it also covers taking the achievement progress.